Records for current water needs in `nec_hidricas_actuales` lose information. A new record is saved without its crop-use link (`id_uso_cultivo`), although updates write that column. Loading a record by id does not bring back the Julian day. An object restored by deserialization has no crop-use object at all. As a result, saved and reloaded data differs from what was stored. Inserts and updates should persist the same crop-use link, loading should return the Julian day, and deserialized objects should be usable.

Today the insert path in `NecesidadesHidricasActuales` writes etc, nh, precipitacion, dia_juliano, id_clima_diario, id_rel_estacion_cultivo and nh_brutas. It already computes `aux_id_UsoCultivo` from `A_obj_usoCultivo.GetId()` just before the insert, but never uses it. The comment says the update path writes `id_uso_cultivo` instead. So a freshly inserted row has no crop-use link until a later update adds it. The select in `Seleccionar` reads id, etc, nh, precipitacion and id_uso_cultivo, so dia_juliano is stored but never read back. The deserialization constructor only calls the base constructor, which leaves `A_obj_usoCultivo` null. That null probably breaks the next `GetId()` call on save.

The smallest fix lives in this class. I append `id_uso_cultivo` to the insert column list. I pass `aux_id_UsoCultivo` through `Utilidades.ComprobarClaveAjena`, the same way the other foreign keys are passed, so a null id turns into whatever that helper emits for a missing key, probably NULL. I add `dia_juliano` to the select list. The code that reads the result row still needs a look: it must actually assign dia_juliano, and adding the column at the end must not shift any positional reads. In the deserialization constructor I create an empty `UsoCultivo` so the field is never null. This is simpler than adding null checks at every place that uses it. The update path already writes the column and does not change.

Tests should check three things. A row inserted with a crop use has `id_uso_cultivo` set right away. An insert without a crop use still succeeds with a null key. Loading by id returns the stored Julian day. A round trip through serialization must leave a usable `A_obj_usoCultivo` that can be saved without a null reference.